The business classes reach the field and table managers through names that say little about what they do. On FieldManager, the same job of building a FieldInfo goes by several different names across modules. On TableManager, a single GetTable name covers two quite different loads: one runs a supplied SQL command, the other fills a key/description lookup table. Readers cannot tell which load happens without counting arguments. I want each operation to have one clear name, used the same way in every business class, with no change in behaviour, so the job-offer screens and the rest keep working exactly as they do now.

In this job-offer business class, LoadFields builds a fresh FieldCollection. It registers around three dozen columns, from STP_10023_ID through FIELD02, each with its DbType and the flag set to true, and then assigns ExcludedFieldList from SQL_JOB_TRAN_CONFIG_VIEW. Every one of those registrations goes through FieldManager.GetField. The lookup-loading section guards each table with a DataSet.Tables.IndexOf check. For STP_10000 and HRM_TIMEKEEPING_SHIFTS_ID it calls TableManager.GetTable with a command string from Buss_Const as the fifth argument. For COM_AREAS, COM_SECTIONS, COM_DIVISIONS and COM_BRANCHES it calls a four-argument GetTable that only takes a key column and a description column.

The problem is naming, not logic. GetField reads like a lookup of something that already exists, but the result is being added to a new list, so it is really producing field metadata. Other modules do the same thing under CreateFieldPrimary, FieldCreate or AddField, so the manager exposes one idea under several names. GetTable is worse. Whether it runs a caller-supplied query or loads a lookup table by key and description, probably with a localized description column, depends on overload resolution alone. Someone skimming the COM_AREAS block cannot tell it is a different path from the STP_10000 block.

I plan to give the two table loads distinct names: LoadTableByCommand for the overload that takes a command, and LoadLocalizedTable for the key/description form. Field registration becomes GetFieldInfo, matching the FieldInfo type the collection holds. I could add XML comments to the existing overloads, or keep GetTable and add a named-parameter convention. Neither removes the ambiguity at the call site, and the call site is where people read. A rename makes each line self-describing, and it fails at compile time wherever a caller was missed, which suits a sweep this wide.

Every argument stays the same: the table name, the key and description column names, and the command text. The STP_10000 call keeps passing string.Empty for key and description alongside its command. The shifts call keeps "SHIFTS_ID" and "DESC_V". The IndexOf guards, the unused local variables dm and dm_topic, the order of FieldCollection entries, every DbType, and the true flag all stay as they are, so generated SQL and parameter ordering should not move. The ExcludedFieldList assignment and its comment stay untouched. I have not touched the HRM_SIGN_TYPE and JOB_TRAN_STATUS blocks here, and I still need to check which loader they use.

The rename has to land in FieldManager and TableManager themselves. It also has to reach every business class that calls them, including the HR status-off, overtime-plan and asset-inventory classes that use the other aliases. I need to confirm that the other aliases really behave the same, particularly CreateFieldPrimary, which is called with false even for non-key columns. Those could differ in key handling and should only be folded together if the implementations match. Any reflection or string-based lookups of the old names also still need a look.

A test should pin behaviour, not names. After LoadFields, the collection should have the same column names, in the same order, with the same DbTypes as before. After the lookup load, STP_10000, COM_AREAS, COM_SECTIONS, COM_DIVISIONS, COM_BRANCHES and HRM_TIMEKEEPING_SHIFTS_ID should each appear in the DataSet exactly once, with the expected key and description columns. Calling the load a second time should not add duplicate tables.